In multiplayer, the fake player labels appear empty every time a level loads: no names, no flags, and no placement along the track. Each load should show random players, with flags that match their names where a fixed mapping exists, spread between the level's first and last platforms.

GenerateRandomLabels currently has an empty body, so each label in the labels buffer keeps whatever it had at creation. I fill it in. For each label I pick a random name index and a random flag index. The fixedFlagID ranges then override the flag when the name index falls inside a fromNameID–toNameID band, inclusive at both ends. That way names of one nationality always get their flag, and unmapped names stay random. For position I lerp between the first and last entries of ScenePrefabsManager.levelPlatforms by Random.value. This is simpler than picking a platform and offsetting from it, and it keeps labels on the segment between those two platforms.

Edge cases: I assume levelPlatforms is non-empty and that a ScenePrefabsManager exists in the scene. Both probably need a look. Overlapping fixed ranges let the last match win.

A test should check three things. Every label's name comes from the names list. Mapped names carry the mapped flag. Each label lies on the segment between the first and last platforms, allowing for whatever offset InitLabel applies.